Three shift behaviours need to be guarded. First, a customer whose mood hits zero and who leaves within seconds of the shift starting should add nothing to the level score. A quick departure must not earn the quick-service bonus. Second, when the first order line at the counter is full, a new customer should join another line that still has room, even if that line is longer. Third, if the player taps the double-reward ad while the score dialog is still counting up, the count must still finish. The stored high score should be the full profit plus the star bonus.

These are player-facing rules in the shift flow, and each can regress without notice. The quick bonus looks like it is granted by elapsed time, so a customer who storms off early could still be rewarded. The counter's line choice probably assumes lines of equal length. The score dialog's count-up probably runs in a coroutine or tween that the ad flow can cut short. I'll confirm each of these in the code before touching it. In any case, I want tests in ShiftTests that pin down the intended outcomes.

For the early departure, I start the store, tap StartShiftButton, and drain the ordering customer's mood with ChangeMood(-Customer.MaxMood). After a one-second wait, LevelStats.Score must still be 0. For the queue, I build the state directly rather than spawning customers, which would be slow and uncertain. I take the OrderQueueStation and give its second QueueLine one more QueuePosition than the first. I fill every place in the first line and the first three places in the second, using bare Customer objects on GameObjects that carry a NavMeshAgent. Then I call OnCustomerEnter and assert that the second line HasOccupant the newcomer. The edge case is exactly this uneven layout: the only free spot is in the line that is already longer.

For the ad, I limit the level to one customer, serve and pay at the CashRegister, and wait for ScoreDialog(Clone). I tap its DoubleRewardButton mid-count and wait five seconds. The high score in player data must equal Profit plus stars × (stars + 1) / 2 × 5, using GetStarsAchieved. Alongside these, a StationTests case should check that a plain WorkObject with a two-second WorkDuration keeps the hero's WorkTask for that whole time, and that the task then clears.